Several test classes each carry their own copy of the code that walks up from the test run's base directory to find the served site folder (out/site). The copies are identical and drift-prone. I want one shared way for tests to locate that folder.

Today the uploader tests have a private static SiteDir that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one holds out/site. The image editor tests repeat that same loop inside their Dir property and then append EvnoLixClient/ImageEditor/folder. The shared helper class, which already builds the HttpClient with Root as BaseAddress, is the natural home. I'll add a public static Dir() there returning the out/site path. Then SiteDir's callers move to Site.Dir(), and the editor's Dir property becomes Site.Dir() joined with its subpath. I'm keeping the walk logic unchanged, including trimming a trailing '/' before Path.GetDirectoryName.

One edge case carries over. If out/site never exists, GetDirectoryName eventually returns null, and Path.Combine then throws instead of giving a clear message. I'm not changing that here. No new test is needed. The existing uploader cleanup test and the editor tests, which touch files under the site folder, should still find the same paths.